The hyperlink dialog's "place in this document" panel should let users link to somewhere inside the current document: the top of the document, any non-empty heading paragraph, or any bookmark. Headings should be grouped by heading level so long documents stay easy to browse, and the three root labels should follow the add-in's interface language. Also, when the selected text already carries a hyperlink, making a new link should replace the old one and keep the text, so the result is one clean link and not a stacked or conflicting one.

The form's tree has three root nodes, for the top of the document, headings and bookmarks. I want one routine that fills them from the active document each time the dialog opens. It relabels the roots through LanguageXML with the Txt_LinkCreatocPositionItem0–2 keys and clears their children so a reopen does not pile up duplicates. "top" goes under the first root. For headings, I resolve each entry of the existing ParHeadingStyle array to its localized style name once, then walk the document's paragraphs. I match each paragraph's style by NameLocal, which also works in non-English Word where style names are translated.

A level group node is created only the first time a paragraph of that level turns up. Levels the document does not use get no empty group. Heading text is trimmed of the paragraph mark and of the cell-end character '\a' for headings inside tables. Blank headings are skipped, since a link target with no text is useless in the tree. Bookmarks are listed by name, and the whole tree is expanded. I need to confirm that the designer really creates the three root nodes in that order, because the code indexes them directly. The three language keys also need entries in the language XML.

For replacing links, I delete every hyperlink in the current selection and report whether any were removed. Hyperlink.Delete removes the link but leaves the text. The collection renumbers after each deletion, so I keep deleting item 1 while Count is above zero. Looping by index up to Count would skip items. The OK handler still has to call this before it adds the new link, and the load path has to call the tree routine. Both hookups need checking in the rest of the form.

Tests should cover a document with Heading 1 and Heading 3 paragraphs: exactly two groups, named with the local style names and holding the right text. An empty heading must not appear, and a heading in a table cell must show no stray character. Bookmarks should appear by name. Reopening the dialog must not duplicate nodes. A selection covering two links should lose both while keeping its text, with the routine returning true. A selection with no link should return false.